In the two-way ANOVA type III regression output, the per-parameter statistics for factor levels are wrong. The standard errors do not match hand calculations, and so neither do the t-statistic p-values. On an unbalanced design, the effect-coded factor B parameter should have variance MSE·(X'X)⁻¹ and be tested on the residual degrees of freedom. That way its t² equals B's F in the ANOVA table.

Right now the loop that builds each factor's regression parameters has three problems. It divides the residual sum of squares by rows minus columns plus one, which is one degree of freedom too many. It then takes the parameter's standard error straight from the diagonal of solver.CovarianceMatrix. That matrix is the unscaled (X'X)⁻¹, so the value read is not yet a variance in the data's units. It has to be multiplied by the mean squared error. On top of that, numParameters is passed to the parameter object where a degrees-of-freedom count is expected. The p-value therefore comes from the wrong t distribution.

I'll compute dof once as regressionMatrix.Rows minus regressionMatrix.Cols and use it both for the MSE and as the degrees of freedom handed to the parameter. The variance becomes mse times the diagonal entry. I need to confirm how the parameter class uses the value passed as paramSE, probably taking its square root. A test should pin this down on the unbalanced data with effect coding: value −1.25, standard error √(7/16), and a p-value from t² = 25/7 on 4 df. dof must be positive, so the design needs more rows than columns.